Orders are only half wired in. Accepting an order never changes the trains: the order train stays with the others, and nothing checks that an order can be delivered and paid. After a refresh, the accepted order can run at the building that was clicked rather than the one the window describes. The "Finish" button's price can disagree with what a tap actually charges, especially after a restart. I want orders to work end to end: the order train stands aside while an order runs, the order is delivered and paid once, the shown building is used, and the finish label is honest.

Right now `TrackAnchorMgr`'s `IsOrder(worldID)` always returns false, and its doc says orders are not joined in this build. So whatever the train layout does for an order never happens. Every station's train stays at the machine even after the player accepts an order. I will make it read the world's order state: an order counts as running while `OrderMgr`'s info for that world is `Doing`. That fits the layout's "accepted, not yet done or out of time" meaning. It also needs no separate flag that could drift out of sync when the order finishes or times out.

In `OrderWindow`, accepting calls `AcceptOrder(modelBuildingID)`, which is the building the window was opened from. After a refresh, `curOrderInfo.OrderBuildingID` can point somewhere else, and the description shows that other building. The order should run at the building shown, so accepting passes `curOrderInfo.OrderBuildingID`. I prefer this to syncing the order back to `modelBuildingID` on refresh, because refresh exists to offer a different building.

The finish label is the other mismatch. `UpdateTime` refreshes the countdown and the fill amount, but `txtBtnReward` does not follow them. The price to finish depends on the remaining time, so I will write "Finish" plus `ConsumeCash(curTime)` there each tick. I will also call `RefreshTime()` when the window opens, so the label is right before the first tick. That matters after a restart, when the window reopens on an order that is already running.

The tests carry most of the weight, since this is wiring across several managers. The first test boots, runs the engine, and checks that the waiting trains hold bricks before accepting. It then steps until the order leaves `Doing`, with a cap of 3600 steps. It listens on `SendType.GoldChange`, where the second and third arguments are the old and new amounts. It asserts that exactly one gain equals `TargetReward`, so the order is not paid twice. It also asserts that the state is back to `Idle` and that the order's building has a positive `BuildingStep`.

The refresh test adds enough coin for 20 refreshes and keeps clicking refresh until the building changes, up to 20 times. It reads the description, accepts, and checks that the description ends with "#" and the running order's building, which must differ from the first one shown.

The train test fixes the counts. Before accepting there are three waiting trains and `IsOrder(1)` is false. One step after accepting, `IsOrder(1)` and `Trains.inOrder` are true and only two trains wait. There are still three "TrainView(Clone)" objects under the trains, because the order train is set aside, not destroyed. I force `RemainTime` to 1 and run two ticks so the order runs out. Then everything comes back: three trains wait, and coins rise over the next 20 ticks as the forklifts sell from them again.

The restart test saves and quits during an order, then boots from the save. It checks that the label reads "Finish" plus twice the remaining time right on open. After a few ticks it taps finish. The coin drop, with the reward paid back on finishing added in, must equal the label's number.